In the web player build, dialog files are downloaded asynchronously, but the line-advance timer starts at once. It runs on the previous file's lines and durations and can skip past or end the new dialog before it arrives. Lines should advance only after the download finishes.

In the web player branch, loading starts a LoadDialogFromWeb coroutine and returns right away. The old comment says dialogs stay unset until the download finishes, but in practice the previous file's lines remain in place. The timing coroutine loops while curDialogLength is at most dialogLength-1 and waits textDuration on each pass, so it starts counting against stale data. The stale values are the old dialogLength, the old durations and possibly an index already past the end. Once the download lands and resets things, the timer may already have advanced or exited.

I want the timer to wait for the download rather than restart it from the loader. So I'll set a loadingDialog field before starting the coroutine and clear it at the end of LoadDialogFromWeb, after dialogs, TalkChecker and textDuration are set. The timer yields each frame until the field clears. Stopping and restarting the timer would mean tracking the coroutine handle, and I'd rather not.

One edge case is a failed download. If the loader exits early before clearing the field, the timer waits forever, so those paths probably need a look. A test should check that no line advances while loading, and that the first new line gets its full duration.